The `Utility` name inside the `ZenvoNor.UniversalConnector` namespace is about to mean a different class, so the unqualified registry calls in the iStorage monitoring settings getters would break or read through the wrong helper. These getters read the enable flag, profile name, and Sysmon IP and port. They must keep reading from the same registry location, with the same defaults and the same "nonzero means enabled" rule. Monitoring setup should keep working without anyone noticing a difference.

Today the iStorage monitoring getters call `Utility.GetIntegerRegistryValue` and `Utility.GetStringRegistryValue` without qualification. They pass `REGKEY_ISTORAGE_ROOT` with the enable, profile name, Sysmon IP and Sysmon port keys, plus their defaults. Inside `ZenvoNor.UniversalConnector`, C# looks for `Utility` in the innermost namespace first. So far that has resolved to `ZenvoNor.Utility`, which owns the registry readers. Elsewhere a call that spelled out `Caltetix.Common.Utility.GetMethodName(3)` is becoming just `Utility.GetMethodName(3)`. That probably means a `Utility` reachable closer to this namespace is coming into play, and it would shadow the one these registry calls depend on. I still need to check which type that is and whether it has these registry methods.

I'll fully qualify each call as `ZenvoNor.Utility`. I could add a file-level alias instead, but an alias at compilation-unit scope is probably looked up after the enclosing namespaces, so it may not win against the new type. Spelling out the namespace at these few call sites removes any doubt, and it reads plainly.

Behaviour must not move. The enable getter still wraps `Convert.ToBoolean` of the integer read in a try/catch, so any nonzero value means enabled and a failure counts as disabled. The string getters still fall back to `DEFAULT_PROFILE_NAME`, `DEFAULT_SYSMON_IP` and `DEFAULT_SYSMON_PORT`. I'll keep the odd "iStorag" spelling in the method names, because callers use those names. The same shadowing probably affects other unqualified `Utility` uses in this namespace, so those need a look too. Tests should pin the defaults when the keys are absent and the nonzero/zero mapping of the enable flag. Above all, the project must build with the new `Utility` present.